On a fresh install, the coins, hearts and helmets the player starts with are counted as if the player earned or spent them. Coin-collected stats and the coin achievement are inflated from the first boot, and an achievement is reported to the social service before the player has done anything. The starting grant should set the balances and notify listeners, but leave stats and achievements untouched.

In Wallet.OnGameFirstLaunch, the initial balances go through the CoinCount, HeartCount and HelmetCount properties. Their setters probably also update Metrics and AchievementManager, such as CoinsCollected and achievementCoin. So booting already counts the starting coins as collected, and the coin achievement (YOUR_ACHIEVEMENT_ID_4) gets reported on launch. My plan is to assign coinCount, heartCount and helmetCount directly and then call CoinCountChanged, HeartCountChanged and HelmetCountChanged. That way the UI and subscribers still get notified, but nothing is recorded as player activity. I'd rather do this than add a "don't track" flag to the setters, which would spread through every caller. HeadStartCount and CoinMirror still use their properties. I should check whether those setters also touch any stats.

The tests should pin down real counts, not deltas. The wallet test can then assert that CoinsCollected and achievementCoin are exactly 100, with no baseline captured after Boot. The mission test should expect Social.Reported to be empty after Boot, and it must now set achievementCoin itself so that ID_4 is still reported next to ID_1.